Job 26, evolving a max-level pet, should be tested by tapping through the real UI, the way the other tap tests work. Today a tapped evolution cannot finish because the evolution animation's prefab is not prepared at launch. Evolution should be covered end to end, not only through direct network calls.

The launch setup goes through the prefabs that the UI creates and tags each one with the component its creator expects. The comment on each entry names that creator, for example TALVENOPart2Controller.petETeamView for the team view and ShowOne.CreateShowOne for the one-pet stages. The evolution flow also calls FixedPointFX.CreateFixedPointFX, which loads the common prefab "Pack/RalsalixResources/JinHuanAnimation_nl" as a GAMEOBJECT. That prefab has no entry yet, so the component is probably missing when the animation is built. If so, the animation never completes and SQYUIController.CanTouch never comes back.

I plan to add one entry like the others, Carries<FixedPointFX> on that prefab, loaded through PrefabLoader.getCommonPrefab. I won't wrap it in Shown the way the team view is, since the animation is created when needed rather than being a standing view. That choice still needs a check against what Shown does. The new tap test runs two evolutions in a row, so the prefab gets created twice. Registering the component on the prefab itself should cover both runs. The test should show three things. First, the screen becomes touchable again after each animation. Second, both evolved pets are gone and there are two more pets of number 2. Third, the coin goes down. The older direct-call test for job 26 is then redundant.